The OLED display service stops compiling because it still passes the base clock and core P-state ratio to the hardware monitor's ReadClock by reference, which no longer matches that method. The clock read should work again with the updated hardware library, without changing the results.

Today CPUMSRReadClock zeroes pCurrentBaseClock and pCurrentCorePStateRatio, then gets a ProcessorHardwareMonitor. Between those steps there is a block that probably returns early when the monitor is unavailable. After that it calls ReadClock with both values as ref, and the comment says the zeroing exists because ReadClock takes them by ref. The hardware library is being reworked alongside this. BIOS helpers move into an EasyMethods namespace, and InitCpuObject stops checking a result from GetProcessorManufacturerByPreparation. ReadClock most likely now declares out parameters, so the ref call breaks, and I need to confirm that signature.

I pass both values as out. I keep the early zeroing rather than dropping it. Once ReadClock assigns the outputs, the zeroing still matters because the method's own out parameters must be set on the early-return path, where ReadClock never runs. The comment should give that reason instead of the ref one. A test should check that an unsupported monitor gives 0 and 0, and that a supported one returns ReadClock's values unchanged.